Grid column headers in the client builders get their text through several different localization helpers. Depending on the builder, that is `LanguageManager.Translate` or `Lang.Get_String`. Headers should instead be read from the client project's own resources in one consistent way, so that every builder resolves its captions from the same place.

Right now this builder fills the "Name" and "Function" column headers by calling `LanguageManager.Translate` with the keys "Gridheader_Name" and "Gridheader_Function". It has no using directive that points at a specific LanguageManager, so the helper probably comes from an external localization library or a namespace in scope elsewhere. Other builders use `Lang.Get_String` for the same kind of keys. I want all of them to read from `Fentavex.TypicalManager.Client.Properties.Resources`.

Rather than rename every call site, I'll alias the resources class under the name each file already uses, LanguageManager here and in some others, Lang in the rest. Then the only change per call is the method name, `GetString`. That keeps each edit small and the file-to-file differences minimal.

The resource keys must exist in the client's resx. Otherwise `GetString` probably returns null, which would leave the headers blank. Their casing must match exactly; "Gridheader" versus "GridHeader" varies between keys.

A test should assert that each builder's header captions equal the resource strings. That matters most in the product builder, where columns are matched by header text.